The markets repository builds every aggregate from the endpoint market data together with the user's interesting markets, the trading accounts and a tag-id flag. That means an unpaged interesting-items request and a user lookup on every fetch, by id, by tag or by search, and the user output is thrown away. The tag path also indexes the first market group to set cache flags, so it throws when there are no groups. The repository should build aggregates from the returned market information alone, and looking up a single market should not depend on how markets are grouped.

Today each loader (GetMarketsByIds, the tag loader and the search) ends the same way. It awaits _interestingItemsRepository.GetInterestingMarkets with an UnPagedResultRequestDto, calls _userRepository.GetUserFastId only to get ftsAccounts, and passes markets, interestingItems, accounts and showTagIds: false to _marketsFactory.CreateNew. GetMarketById then digs through MarketGroups[0].MarketsList[0]. The tag loader calls MarketGroups[0].UpdateMarketsCacheFlags(tagId, maxResult), and its own comment admits that this throws with no groups and relies on the factory putting all tag markets into one group.

The factory now has a CreateNew overload that takes only the list of ApiMarketInformationDTO. It makes each market through IMarketFactory from MarketId and Name, copies LimitOrderRange, and wraps the list with Create. So I call that overload in all three places and drop the interesting-items and user calls with it. Nothing in the aggregate consumes them any more, and keeping the calls would just add a round trip plus a user read per request. GetMarketById switches to GetMarkets()[0], so it no longer cares whether grouping exists. I remove the UpdateMarketsCacheFlags call instead of guarding it. Tag caching now has its own home in the tag cache service, which has GetCachedMarkets and SaveCacheMarkets keyed by tag and the current trading account type. I still need to check that the tag path actually records its entries through that service, so nothing is lost when the flag call goes.

In GetMarketsByIds, the cache decision uses SwitchOne over the conditions array. The generic extension infers T from the lambdas, and these lambdas probably don't agree on one type, for example a cache branch and async server branches. I give the type argument explicitly as Task<IList<ApiMarketInformationDTO>> so every case and the otherwise branch converge. After this, _interestingItemsRepository and _userRepository may be unused in this class. I'll check whether they can leave the constructor or whether other members still use them. GetMarketById still indexes [0], so an id the server doesn't return needs a look too.

Tests should check four things. Each loader returns an aggregate whose markets carry the ids, names and LimitOrderRange of the API data. GetMarketById returns the requested market. The tag loader no longer throws when the result is empty. Neither the interesting-items repository nor the user repository is called during these fetches.